Right-clicking a child UI element only works at its parent-relative position, not where it is actually drawn. Left clicks already hit children at their on-screen position. Right clicks should behave the same way, so that a nested panel reacts where the player sees it. There should be a test that covers this.

The right-click handler walks _UI.UIElements.Stack and fires OnRightClick on the first element that has an asset and whose Area contains the point. Area is relative to the parent, so a child sitting inside a parent at 10,10 matches as if its parent were at the screen origin. Left clicks already test AdjustedArea, which is the absolute rectangle. I will switch right clicks to AdjustedArea and keep the AssetID >= 0 filter. That makes both click paths agree, and I don't need a new coordinate conversion.

In the test I am adding a second Panel constructor that takes a parent, placing the child at 200,4 under a panel at 10,10, so it is drawn starting at 210,14. A right click at 205,8, which is inside the child's relative area, must not reach the child. A click at 460,20, which is past the panel's edge but inside the child's drawn area, must register exactly once. The earlier assertion that the panel gets one right click at 20,30 should still hold.